The DeviceDescription code is full of casts that do nothing. Arguments that are already a Parameter get cast to Parameter again before a data set's Read. Results of Read get cast with "as ParameterValue" again. A comparison result gets cast to bool. This noise makes the dataset linking and saving code harder to read and review. The casts should go, and behaviour should stay exactly the same.

In the clone-linking loop and the unlinking loop, param is declared as Parameter, because the foreach iterates as Parameter. Casting it to Parameter again before calling clone.Read, editDataSet.Read or Read adds nothing. The save path ends with return (bool)(numParam > 0), and that comparison is already a bool. The sibling file applies "as ParameterValue" to the result of InstanceDataSet.Read, but it assigns that result to a ParameterValue variable. So Read probably already returns ParameterValue, and that cast is redundant too. I'll confirm Read's signature before dropping it. I also want to check that no Read overload takes a different type that the cast was choosing between. If one exists, removing the cast could change which overload gets called.

I'm not rewriting the loops or touching the event subscriptions. Subscribing and unsubscribing OnInstanceParameterChanged on ParameterChangedEvent stay as they are. A small rename of dub to doubleValue elsewhere is the same kind of tidy-up. Since behaviour shouldn't change, the existing tests on clone linking and unlinking are enough: they should still show edits propagating when events are linked and stopping after unlink. Saving should still return true only when at least one parameter was written.